The camera frame-rate class no longer compiles against the current FlyCapture enum and interface-key definitions. Its references to video modes, bus speeds, frame rates, packet-info entries and trunk interface keys use older short member names that the shared definitions no longer provide, so the camera source fails to build. The class needs to use the current names while behaving exactly as before. Supported-rate calculation, register bit masks and the custom-mode checks should not change, because anything that depends on this class must keep seeing the same frame-rate list and register writes.

Right now this class looks up trunk interfaces and compares against FlyCapture enums using short member names. Examples are FlyCaptureVideoMode.CUSTOM, FlyCaptureBusSpeed.SPEED_200 through S3200, FlyCaptureFrameRate._1_875FPS and similar, FlyCaptureFrameRateGetPacketInfo._1P875 and _1P875_120P000, PGRInterfaces.FlyCaptureContext, and RawDataSourceInterfaces.SerialNumber. The related files are moving to the long native-style names, such as FLYCAPTURE_VIDEOMODE_CUSTOM, FLYCAPTURE_FRAMERATE_ANY and PGRInterfaces.FLYCAPTURE_CONTEXT. This file has to follow them or the project will not build.

The fix is a rename of every reference. I will not add aliases or a mapping layer. The other camera classes refer to these members directly by their new names, so one consistent naming is simpler than compatibility shims. The FlyCaptureContext property now asks the trunk for FLYCAPTURE_CONTEXT. The constructor call that fetched a raw-data-source interface by SerialNumber now uses IRawDataSource, the key another class in the project is also moving to. That call's return value is thrown away. I am only changing the key here, not whether the result is used.

The parts that need care are the ones that depend on ordinal position, not just on the name. CalculateSupportedFrameRates starts getInfo at the 1.875 entry and increments it alongside the bit index. When it reaches the extra entry it steps past it; that entry was called _1P875_120P000 and is now FLYCAPTURE_FRAMERATE_UNUSED. As the comment says, every later rate then asks about the entry one place further on. The rename only stays correct if FLYCAPTURE_FRAMERATE_UNUSED sits at the same position in FlyCaptureFrameRateGetPacketInfo that the old member did. I still need to check that in the enum definition. The same concern applies to the _FlyCaptureFrameRate table. Its doc comment says another part of the class turns each value into register bits, so the FLYCAPTURE_FRAMERATE_1_875 through FLYCAPTURE_FRAMERATE_240 members must keep the numeric values the short names had. The table order must also stay 1.875, 3.75, 7.5, 15, 30, 60, 120, 240.

The bus-speed switch maps S200, S400, S800, S1600 and S3200 to packet sizes 1024, 2048, 4096, 8192 and 16384. Any other speed leaves packetSize at 0, and the comment says the list then stays empty. I am keeping that fallthrough as it is and only renaming the case labels. The three custom-mode guards, in SetFormat, in the rate calculation and in the change path before the _callbacks lock, all compare against FLYCAPTURE_VIDEOMODE_CUSTOM now. Custom mode must still skip the bitmask read and leave the rate list empty.

Other places probably still use the old names and need a look. That includes the enum declarations themselves, the PGRInterfaces and RawDataSourceInterfaces keys, and whatever registers objects in the trunk under those keys. The ToString() of the new interface member is the lookup string. If the registering side uses a different name, the constructor and the FlyCaptureContext getter will get null back, and the cast to IntPtr will fail at runtime, not at compile time.

A test should build a PGRFrameRate over a trunk stub that registers the context and API under the new key names. It should fix a format and mode with a known register value and each bus speed, then assert the exact supported-rate list. That list should show that rates after the skipped enum entry still map correctly. The test should also cover that a custom video mode gives an empty list and a zero bitmask, and that an unlisted bus speed yields no rates.